The PC text input popup hardcodes tuning numbers inline: the 26f padding added around the description text when the message box grows, and the 0.3f and 0.1f key-repeat delays. Nothing tells a reader what these values mean, and tuning them means hunting through method bodies. Each value should be a named, documented quantity, and behaviour must stay exactly as it is today.

Right now the message-resize code grows m_message_rect's height to m_desc_text.preferredHeight plus 26f. It only does this when the preferred height is not already below the rect's current height. The key-repeat logic sets m_rpt_time to realtimeSinceStartup plus 0.3f when a key is first pressed. After that, while the same m_rpt_key is still held, each repeated character pushes the next repeat out by 0.1f. The numbers are correct, but they carry no meaning on their own. The 0.3 and 0.1 delays could easily be swapped or confused by someone editing this. The same cleanup is going on elsewhere, for example with the steering sensitivity constants and the SRO lap-time adjustment, so this file should follow that pattern.

I'll add class-level constants SPACE_AROUND_MESSAGE, INITIAL_RPT_DELAY and RPT_DELAY with exactly the current values, 26f, 0.3f and 0.1f. Constants fit better than serialized fields here because no one has asked for per-instance tuning, and a constant can't drift through an inspector edit. The values must stay float so the arithmetic stays the same. I should also check that the same literals don't appear anywhere else in this file. A test should confirm that the first repeat fires about 0.3s after the press and later ones about every 0.1s. It should also confirm that the resized height is the preferred height plus 26.